Several pattern-handling paths in the application are not pinned by the UI tests, and some of them are likely wrong today. Finding a pattern by an Id too large for an int should report that no such pattern exists, not fail. Word children and pattern children that share an Id should each show their own letters. Refreshing a pattern by insertion should keep it selected under its folder. The zombie hunt should run cleanly after a pattern is deleted. The language-word check should also report English meanings with no French twin. Each of these needs a test so it stays fixed.

The pattern tests already cover FindById with small Ids, and the insertion and from-pattern hierarchies through create, select, delete and refresh. What they skip are edge cases where I suspect the application behaves badly. The fixes probably live in the form code, and I still need to look there. Here I want tests that state the intended behaviour exactly.

The first case is FindById with an Id of "99999999999". That value does not fit in an int. If the dialog's input is parsed as an int, it probably throws or overflows instead of refusing the input. The wanted result is the ordinary refusal, with the message "Not existing Id: '99999999999' is not the Id of an existing Pattern." followed by an OK. So the test fills the Id, expects the fill to be refused, clicks OK, and compares the single message. I add it right after the existing FindById checks, so it runs against the same patterns.

The second case is a new test about Id collisions. Words and patterns are numbered separately, both starting from 0, and V is pattern 0. I create V, then a pattern child "ah", then three word children "ah", "eh" and "ih", then a second pattern child "eh". That order makes word 1 and pattern 1 both exist, and likewise word 2 and pattern 2. If any code looks up a child's letters by Id in the wrong table, one grid will show the other kind's letters. The assertions give both columns exactly. The pattern children should read " ( 1 ; a ) " and " ( 1 ; e ) ". The word children should read "a", "e" and "i". Comparing the exact sequences also guards the order and the count.

The third case is refreshing a pattern by insertion from the hierarchy tree. After selecting node 1,0,0 and clicking toolStrip__Pattern__Refresh, the folder is rebuilt. The node should still be selected because the folder still lists it. I check both the selected node's text, "[ CVCs ] : 'closes'", and its parent, "'Patterns (By insertion)'". Checking only the text would miss a selection that jumps to a node with the same label elsewhere in the tree.

The fourth case comes after the existing delete of a from-pattern child. I switch to the System tab and run button__System__LaChasseAuxZombies. The only message should be "End of the zombie hunting.: Done". The risk is that the hunt trips over rows the deleted pattern leaves behind, such as deleted DataRows that are still in the tables, and stops or reports something else. Placing this step right after the delete is the point of the test.

Alongside these, the language-word check test gets a word 2, "bibi", whose English meaning "**fr**chien" has no French twin and whose French meaning "chien" has no link. The expected message sequence gains ": 'en' side : 1 => chien", and ": en sans fr = 0" becomes ": en sans fr = 1", so the scripted dialog clicks need one more OK. Without that extra click the Ui.Run sequence would fall out of step with the dialogs. All of these tests must pass only once the application behaves as described, and none should depend on timing beyond the existing Ui.Pump calls.